Clicking Apply or Reset on a mainstream profile does nothing unless some other code has subscribed to that profile's ApplyProfile or ResetProfile event. With no subscriber the default apply or reset never runs, so the buttons look broken. Disposing a profile also seems to leave its ApplyProfile, ResetProfile and ContextMenuOpened subscribers attached, which keeps those objects alive after the profile is gone. Apply and Reset should do their default work when no one has taken them over, and disposal should really detach every subscriber.

In Event_Apply_Click and Event_Reset_Click the code returns early when ApplyProfile or ResetProfile is null. Only the path that has a subscriber ever reaches the base behaviour, and even then only when no subscriber sets Handled. This gets it backwards: having no subscriber should mean the default runs. So in the null case I call base.Event_Apply_Click or base.Event_Reset_Click before returning, and I update the comment that describes the skip. I keep the early-return shape instead of merging it with the HandledEventArgs path, because it makes no sense to build the args and raise an event that has no listeners.

The Dispose problem comes from the two RemoveEventHandlers overloads. They take the delegate by value. Whatever they remove, presumably by walking the invocation list and subtracting each entry, is removed from a local copy, while the event fields themselves stay populated. Passing by ref makes the removal reach ApplyProfile, ResetProfile and ContextMenuOpened. I could null the fields directly in Dispose, but that throws away helpers that already exist, so changing the signatures is the smaller edit. Passing by ref only compiles if these are field-like events declared in this class. That seems likely, since the class already null-checks and invokes them directly, but I still need to confirm it. The null check inside each helper still covers the case where there were never any subscribers.

A test should check three things. With no subscriber, Apply and Reset run the base behaviour. With a subscriber that sets Handled, the base behaviour is skipped. After Dispose, raising any of the three events reaches no earlier subscriber. Calling Dispose a second time should also do no harm.